Bank statement date parsing depends on the culture of the machine running it. The same CAMT file can parse differently, or fail, depending on the locale. Dates in these fixed-format statements should parse the same way on every system, whatever its regional settings.

Every DateTime.ParseExact call that reads statement dates passes CultureInfo.CurrentCulture. That covers the balance date with "yyyy-MM-dd", the multi-format dateformats call with DateTimeStyles.None, and the SNS parser's "yyyyMMdd" and "yyyy-MM-dd" fallbacks for balance and book dates. Even with an exact pattern, the culture still supplies the calendar and the meaning of separator characters. Under a culture with a non-Gregorian default calendar, the year digits are read in that calendar and produce a different date. These are ISO-style values from XML, so I'm passing CultureInfo.InvariantCulture everywhere and changing nothing else.

I'm leaving the rest alone. The DateTimeStyles.None local-time conversion near midnight and the DtTm-only rejection are separate behaviours. Tests should parse a sample balance and book date while CurrentCulture is set to something like th-TH or fa-IR, and the result should match the run under en-US.